The in-game settings screen uses cryptic abbreviated local variable names: `vl` for the volume values, `raycas` for the list of raycasters, `txt` for the dropdown's text components, and `op` for the chosen language name. This makes the volume setup, the raycaster handling and the language switching harder to read and review than they should be. I want these locals given descriptive names that say what they hold. Nothing a player sees or does should change: the same volumes get applied, the same raycasters get toggled, and the same languages get chosen.

SettingsInGame does three things with these short-lived locals. When the screen is set up, it reads MainVolume, FXVolume and MusicVolume from setup.data.Settings into a local named `vl`. It pushes that value to MasterGroup.audioMixer and copies it into the matching slider. It collects every GraphicRaycaster into `raycas` and disables the ones not parented under "Singletons". The text-refresh method loops over `txt`, the Text components under the Language dropdown. SetLanguage maps the dropdown's display text, held in `op`, to an English enum name ("Español" to "Spanish", and so on) and then parses it into a SystemLanguage. Nothing here is broken. The names just hide the intent, and `op` reads like "operation" when it is really a language name.

The fix is a pure rename within each method: `volume` for the three volume blocks, `raycasters` for the collection, `texts` for the component array, and `languageName` for the dropdown string. Each volume block declares its own `volume` inside its own if-scope, so reusing one name three times is fine, just as `vl` was. I am keeping the loop variables `ray` and `t` as they are. They are conventional enough inside a foreach, and renaming them adds churn without much gain. I am also leaving the nested else-if ladder in SetLanguage and its odd indentation alone. Restructuring it into a switch or a lookup table is tempting, but that is a behavioral refactor rather than a naming one, and I want this change to be trivially reviewable.

The edge case is a name collision. I need to confirm that no field or property called `volume`, `raycasters`, `texts` or `languageName` exists on SettingsInGame or UIScreen. If one did, the new local would silently shadow it. The raycaster comment says OnHidden re-enables the disabled ones from a remembered set. That set is probably a field, so I should check it is not already named `raycasters`. The string literals passed to SetFloat and the language comparisons must stay byte-identical, including the accented "Español"-style names and the misspelled "LANGUAJE" key.

No other code can depend on method-local names, so nothing else needs to change. A test, if one exists for this screen, should pin down three things. SetLanguage with each dropdown index still sets setup.data.Settings.language to the expected SystemLanguage. The mixer receives the stored volumes. Non-Singletons raycasters are disabled on show and restored on hide.